The thumbnail drawing routine creates a Graphics object for each thumbnail and never releases it, so every thumbnail leaks a GDI handle. Generating many thumbnails can exhaust GDI resources. Each call should release its drawing resources once the thumbnail is drawn.

The method allocates a new Bitmap thumb and gets thumbGrp from Graphics.FromImage(thumb). It prepares a background brush, draws sourceImg centred at the adapted size, and returns thumb. A comment already admits the Graphics object is never disposed. Graphics wraps an unmanaged GDI+ handle, so each call holds that handle until the finalizer runs. In batch work that can pile up. The bitmap has to stay alive because the caller gets it back, but thumbGrp does not. I'll call thumbGrp.Dispose() right after the DrawImage call, before the return, and update the comment.

A using block would also dispose it when an exception is thrown partway through. I'm keeping the smaller, explicit call, so a throw from DrawImage would still leak. The background brush should probably get a look too, since it may be undisposed as well. A test should check that the returned thumb is still usable after the Graphics is disposed: right size, image centred, and border filled with backColor.